A lever that switches itself off after its auto-turn-off delay does not tell its change listeners, so anything watching it misses the transition back to dark. Separately, a falling stone boss projectile should land exactly on the ground, with its shadow at a set size at impact. Both should be fixed and covered by the boss tests.

When the lever times out, the test already sees lever.isActive go false, lit hide and dark show, but the changes counter stays put. So the automatic path flips state without raising the same notification that ToggleSwitch raises. I want the timed turn-off to go through the common change notification. Then the count after auto-off is 3, and the later manual toggle cycle ends at 5 instead of 4. I would rather route the timer through the shared state-change path than copy the event call into the timer, so the two paths cannot drift apart. The test should start checking the count right after the timeout and keep checking it at the end.

For the stone, the current assertion only requires a height somewhere between 0 and 0.3 once it has landed. That hides overshoot and leaves the shadow size unchecked. The landing should clamp the stone to exactly y = 0, and the shadow scale should probably track height so it reads 0.3 at impact. Checking both values in one tuple pins down the clamp and the shadow size together. The shadow still has to be enabled at that moment and gone 0.25s later, as the existing assertions require.